The slider and toggle wiring helpers in the scene builder call their MonoBehaviour parameter "settings", but the admin panel uses them too and will lean on them more. The name misleads readers. I want neutral naming that fits any owning panel, with no change in behaviour.

Today Slider and Toggle take a MonoBehaviour named settings. Each finds the named child control under that behaviour's gameObject through Child, adds a persistent onValueChanged listener that calls the given method on that same behaviour, and returns the control. Nothing here is specific to a settings panel. The admin panel builder already passes PanelAdmin, and the rework of that builder sends more toggles and the HP, food and energy sliders through these helpers in loops. The parameter name now suggests a restriction that does not exist.

I could add admin-specific copies, but they would be the same code. I keep one generic pair and rename the parameter to owner, since it both holds the child and receives the callback. This is a pure rename, so the lookup, listener target and return value stay as they are. No caller changes, because callers pass the argument by position. Existing tests that build scenes and tap controls should keep passing unchanged. It would still help to check that the admin toggles call their handlers on the admin panel.